In the DQ4 map editor code, several small methods carry throwaway temporaries that make them read longer than they are. CheckInArea and PasteData use a flag variable, and similar one-use locals sit elsewhere in the project. The request is to tidy these so each method states its result directly, with no change in behaviour. That includes the prompts shown on a chip or layer mismatch and what a declined paste returns.

CheckInArea starts a local `b` at true, sets it to false when the point falls left of `left`, at or past `Right`, above `top`, or at or past `Bottom`, and then returns it. I can return the negation of that same condition. I keep the exact comparisons so the right and bottom edges stay exclusive, and a zero width or height still puts every point outside the area. PasteData keeps `b` false so the two early exits can return it. After the copy loop it flips `b` to true. The early exits become `return false` and the end becomes `return true`. The MessageBox text, the YesNo check against DialogResult.Yes and the copy loop stay as they are.

I am not rewriting the condition with De Morgan's law. Keeping the negated form lets it match the comment and makes it easy to compare with the old test. The same cleanup belongs with it in other places. These are Read's ternary, the one-use ByteArea locals in Add, Insert and ChangeAt, the oddly named generic parameter in Compact, and the temporary list around DeCompact. A test should check boundary points at `Right` and `Bottom` and a zero-size area. For PasteData it should cover both mismatch answers.